The bounding-box type used by the section sampler and related geometry classes has unreadable member names: pza and pzb for the corners, pzh for growing the box. Readers cannot tell which corner is the maximum or what each call does. I want readable, self-explanatory names so the sampling and level-cut code can be understood and maintained.

Today SectionSampler keeps a BoundingBox called limits. Every added input point grows it through pzh. GenerateSamples then projects limits.pza and limits.pzb, relative to basePoint, onto a direction perpendicular to startPoint. The comment says a swap then leaves num as the larger value. Reading the level test in LevelTriangle, which rejects a level at or below pzb.xeg and at or above pza.xeg, tells me pza is the maximum corner and pzb the minimum. The code works, but none of this shows in the names. I am moving these classes onto Bounds32, which has Min, Max, Include and Reset. I am not adding comments to the old names, because the same scrambled members (xeg, xei, xek) also show up on Vector32 and are better fixed everywhere.

What matters is mapping each member correctly. pza becomes Max and pzb becomes Min, so num still starts from the maximum corner and the swap logic keeps its meaning. pzh becomes the single-point Include. The three-point pzi and pzg become Include and Reset in LevelTriangle, and TriangleCollector's field changes type too. Any other users of BoundingBox still need a look. For tests, I want GenerateSamples output to be unchanged for a fixed set of points, and the level-cut results to be unchanged at the strict Min.Z and Max.Z bounds.